The Core library does not compile as it stands, so nothing can reference it and none of its rules can be tested. This file imports CoreUtils as if it were a namespace and calls date helpers such as ToTimestamp and ApplyDateTimeOffset as extension methods. The API client also hard-codes its own base address, which does not match the one declared in Settings. I want Core to build, and I want the API and Google Maps base addresses to be overridable through the VTC_API_BASE_ADDRESS and GOOGLE_MAPS_BASE_ADDRESS environment variables. That would let a test suite run Core's own code against a local server instead of production.

Right now this file opens with `using CoreUtils;`, but CoreUtils is a class inside the VTCMobile_Core namespace, not a namespace of its own. That using does not resolve. The same broken import appears in several model files, and another file imports `VtcApp.VtcUser` the same way. The code also calls `startDate?.ToTimestamp()`, `validation.Date.Value.ToTimestamp()` and `dateReserved.ApplyDateTimeOffset(tz)` as if they were extension methods. Those helpers live on Date, which is probably nested inside CoreUtils. A nested class cannot host extension methods, so the calls cannot bind.

I will switch every CoreUtils import to `using static VTCMobile_Core.CoreUtils;` so that Date and its siblings come into scope. I will then call the helpers as plain static methods, for example `Date.ToTimestamp(x)` and `Date.ApplyDateTimeOffset(value, tz)`. The other route would be moving Date out to a top-level static class and marking the methods with `this`. That reshapes CoreUtils for every caller across the project, while explicit static calls keep the class layout as it is and only touch the call sites.

The null-conditional calls need care. `startDate?.ToTimestamp()`, `OrderStartDate?.ToTimestamp()` and `OrderEndDate?.ToTimestamp()` used to yield null when the date was missing. I will write each as an explicit `HasValue ? Date.ToTimestamp(x.Value) : (int?)null`. The cast gives both branches a common type, and a missing date still reaches the JSON object as null, as the old expression meant. The places that already check `Date != null` before adding "date" only need the call rewritten.

The second issue is the request prefix in MakeRequest. It is a literal string that differs from `Settings.VtcApiBaseAddress`, even though the comment says the prefix is added exactly once, here. I will use the Settings value instead. In Settings I will turn both `VtcApiBaseAddress` and `GoogleMapsWebServiceBaseAddress` from const into static readonly. Each will read its environment variable and fall back to the current default. The Settings comments already require the trailing slash because paths are appended directly, so any override has to keep it. The `??` fallback only covers an unset variable.

Other places need changes too. GoogleAPI builds its text search, place details and directions URLs from full literal strings, and those should be built from the Settings prefix. In GoogleAPI.MakeRequest, the call `BuildRequest(HttpMethod.Get, url, null, ...)` probably matches more than one overload once the project builds. Casting the null to `(HttpContent)null` settles which one is meant. Turning the constants into static readonly also means nothing can use them where a compile-time constant is required, so I still need to check for uses like that.

A new xUnit project should exercise Core's real code without a server. The tests should pin down several rules. JWT.IsExpiredOrAboutTo must report a token as expired when less lifetime remains than the margin asked for. PhoneNumber.IsValid, Canonical and Formatted must check and format French numbers. IsEmailValid must reject an address without a dotted domain or with a space. GetPriceBundle must apply day and night rates, charge overtime beyond the allowed minutes, and raise a short trip to the minimum for the time it starts at. The TripOrders helpers must classify orders by status. Once the base address can be overridden, later tests can aim the client at a local stub.